Tab pages are currently themed like ordinary panels, so they get the generic panel colours instead of the treatment tab pages need. Separately, re-theming a button can leave its flow hover handlers attached, so one button may react twice on hover. Both should be fixed.

The theming loop checks `c is Panel` first among the containers. TabPage derives from Panel, so every tab page enters that branch and gets panel styling, including the ForeColor and tag-based background logic. I want tab pages kept out of that branch. Adding an explicit `!(c is TabPage)` guard is the smallest way to do it and leaves real panels untouched. Whether tab pages are then styled somewhere else in the loop still needs a look, and a test should confirm a TabPage no longer takes the panel colours.

In the button hover wiring, the code unhooks the generic handlers before attaching the new pair. It never unhooks the flow pair, though. A button styled with forFlow and then styled again, with or without the flag, ends up carrying duplicate or mixed handlers. Removing Btn_MouseEnter_Generic_Flow and Btn_MouseLeave_Generic_Flow alongside the generic pair makes the call idempotent. A test should apply styling twice and check that each hover event fires exactly one handler.